Loading decoder-server components fails because the stub models carry a plain numeric type, while the loader compares it against the CHANNEL_TYPE enum. Video walls and decoder servers should again be recognised and attached under their management server.

In the loop over ComponentStubModelDecoderServers, each ComponentStubModel is sorted by checking cs.type against CHANNEL_TYPE.VIDEOWALL and then CHANNEL_TYPE.DECODERSERVER. The matches become a VideoWall or a DecoderServer, get ParentUuid set to server.Uuid, and go into lstCurrDataBaseObj. The stub's type field is probably numeric; ObjConverter passes (long)CHANNEL_TYPE values when it builds components. C# does not implicitly compare a number with an enum, so these two conditions are the problem. The new enum file gives the numbers as VIDEOWALL = 14 and DECODERSERVER = 15.

I will cast the enum constant to int in both comparisons rather than cast cs.type to CHANNEL_TYPE. That way the raw stored value is compared exactly as the server sent it, and no arbitrary number gets turned into an enum. It also matches the numeric casts ObjConverter uses. A type that is neither 14 nor 15 still falls through both branches. Other comparisons of stub types against the enum probably need the same look. A test should check that a stub of type 14 yields a VideoWall and one of type 15 a DecoderServer, each parented to the server's Uuid.